UIBusinessBar carries needless clutter. StartBusiness and UpgradeBusiness each store the one-unit upgrade cost in a temporary that is read only once. SetBusinessOperationStatus copies `transform` into a local before looping over it and names each loop variable "childs". This makes a small, frequently read UI class noisier than it needs to be. I want it tidied so it reads plainly, with exactly the same gameplay behaviour and child toggling as today.

Today StartBusiness and UpgradeBusiness each compute `UpgradeCost(1)` for the current `businessType` into a local `tempCost`. Each then compares that local against `DataManager.currentMoney` once and never uses it again. SetBusinessOperationStatus aliases `transform` as `businessOperationTransform` and iterates with a variable called `childs`. None of this is wrong, but every local adds a name the reader has to track for no gain.

I'll inline the cost call straight into each `if` condition and loop directly over `transform` with a singular `child`. UpgradeCost is called exactly once in either form, so inlining doesn't double any work or change the comparison's operands or order. The rest of each method stays as it is, including the `calculateCost` ref dance and the explanatory comment. I'm deliberately not merging the two near-identical guard blocks or reworking the name-matched toggling. Both would shift behaviour or the hierarchy contract, and this pass is cleanup only. The loop keeps its exact semantics. "Start Business" gets `!isOperational`. "Notification" is always activated and fires `EventManager.RunGameNews()` every time it is visited. Everything else gets `isOperational`.

The same alias-and-"childs" pattern exists in UIInformation's two status methods, so I'm tidying those in the same sweep for consistency, along with a few similar redundancies elsewhere. No new tests are strictly needed. An existing or quick play-mode check should still show the same children toggled for both `isOperational` values, news raised once per Notification child, and purchases gated at cost ≤ money.